When a recording cannot start, the reason it reports does not match what the meeting page can tell the user. "Busy" comes back for problems that have nothing to do with another app holding the microphone, such as a take file that cannot be created or an unexpected capture error. "No mic" is narrower than the real condition, which is an unusable or missing input device. The page needs exactly three reasons: access denied, no input, and a plain failure. Without them the user gets misleading advice.

Today the recorder uses `RecorderTrouble.Busy` as a catch-all. It returns it when a capture is already running or starting, when the take file throws IOException, UnauthorizedAccessException or ArgumentException, and when starting capture throws InvalidOperationException. It returns `RecorderTrouble.NoMic` when GetDevice rejects the id with an ArgumentException and when the device state is not Active. COM and access failures go through `Wasapi.TroubleOf`. That helper maps E_ACCESSDENIED to Denied, E_NOTFOUND and AUDCLNT_E_DEVICE_INVALIDATED to no input, and everything else to a generic failure. So even exclusive use of the device (0x8889000A) counts as a failure rather than "busy". Keeping Busy for a few internal paths would offer a distinction the page never draws.

I am renaming the enum to the three reasons the page separates, and I am pointing each path in the recorder at the matching one. Every former Busy return becomes Failed. That includes the already-running or already-starting guard: a second start there is a caller error, not a device condition worth its own message. Every former NoMic return becomes NoInput, which matches what TroubleOf yields for a vanished or invalidated endpoint. I considered keeping Busy only for the reentrancy guard, but nothing in the user interface would read it differently, so I am dropping it. The comments need updating so they name Failed instead of Busy. The reservation flag logic and the Release calls stay as they are.

The enum lives in the client audio code, so every other reference to Busy or NoMic also has to move, including the meeting page's handling; that still needs checking. Tests should pin TroubleOf's mapping: access denied to Denied, invalidated and not-found to NoInput, and exclusive-use to Failed.